In doInsertUpdateApothekenExtraDaten the local variable that holds the SQL statement is called sqlInsert. It holds an INSERT in MODE_INSERT and an UPDATE in MODE_UPDATE, and it is then passed to the SqlCommand. Anyone reading the update path sees a variable named for inserts holding an UPDATE statement, which is misleading and makes the method harder to follow and maintain. Please give the variable a name that fits both modes. Behaviour must not change: the same statements run against the same connection with the same parameters.

The method builds one SQL string depending on insertUpdate. For MODE_INSERT it concatenates an INSERT INTO Stamm..ApothekenExtraDaten with the column list and values. For MODE_UPDATE it assigns a single UPDATE statement whose SET clause includes the key columns ApoIK and DatTyp, and whose WHERE clause uses those same parameters. The string goes into sqlInsert, which is initialised to an empty string. After the switch, the method opens a connection from DBWork.getConnectionForCatalogSTAMM and builds a SqlCommand from that variable. The only problem is the name: sqlInsert suggests insert-only logic, but the variable carries both statements.

I will rename it to sql. That name is neutral and short, and the method name already says the statement is insert-or-update. A longer name such as sqlStatement would add nothing. Splitting the variable into two, one per branch, would mean a second variable or a conditional at the SqlCommand constructor for no benefit, because only one statement is ever used per call. The initial empty-string value stays as it is. If insertUpdate matches neither MODE_INSERT nor MODE_UPDATE, the command text is still empty, exactly as today. I am not changing that behaviour here.

The rename touches four places in the method: the declaration, the assignment in each of the two switch cases, and the argument to new SqlCommand. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. I should check that no remaining reference to sqlInsert is left later in the method, for example in logging or exception handling further down. The compiler would catch any such leftover anyway.

No new test is strictly needed, because this is a pure rename. Existing coverage, if there is any, should still show that an insert call writes a new ApothekenExtraDaten row and that an update call changes the non-key columns of the row matched by ApoIK and DatTyp. A clean build is the main check.